The free/follow touch-control toggles in settings misbehave. Unchecking either one does not undo its effect. The other toggle stays disabled, the saved mode stays as it was, and the live touch controller keeps the old mode. Each toggle should reflect its actual checked state in both directions.

Right now onFreeChecked and onFollowChecked ignore their bool argument. Whenever either fires, it disables the other checkbox and forces a fixed value. onFreeChecked always saves free mode as true and sets TouchControllMode.Free. onFollowChecked always saves false and sets Follow. The callbacks run on uncheck as well as check, so unchecking Free still locks the Follow box and re-applies Free. I could split the work into separate check and uncheck handlers, but the bool is already passed in, so the simplest fix is to drive everything from it. The other box is enabled when _b is false. The free-mode flag is _b for Free and !_b for Follow. The controller mode is chosen by a ternary on _b. The existing null check on touchController stays.

The same pattern exists in the other settings screen's handlers. That one has no touch controller, so only the Enabled and SetFreeControlMode lines need the same fix there. A test should check each box and uncheck it. It should assert the opposite box's Enabled state, the stored free-mode flag, and the mode passed to SetTouchControlMode both ways.